The animal spawning code and its related data classes are full of misspelled or meaningless names, such as the `parametrs` field on animal pairs and `SetCurremtAnimals`. They make the code hard to read and search. Please clean up the naming so it reads correctly. Behaviour must stay exactly the same.

In `UpdateData`, each `AnimalPair` in `data.animalInstances` is checked against its parameters' `enabled` flag. If the pair is enabled and has no instance, the prefab is instantiated at the stored position and given the prefab's name. If it is disabled and has an instance, the instance is destroyed and cleared. The logic is fine; the problem is that it reads `pair.parametrs`, a misspelling of the public field on `AnimalPair`. I am renaming that field to `parameters`, so every reader has to follow, or the project stops compiling.

A public field rename breaks every use site at once. So alongside this method I update the places in the chunk group code that read or assign the field. I also tidy the nearby names there and in the location controller while I'm at it: `maPos`, `SetCurremtAnimals`, `array`, `chunkGroop`, `kk` and `trs22`. A search for any leftover `parametrs` still needs to be done across the project. Since this is purely a rename, what matters is that animals still spawn and despawn as before.